Every time the map page is shown, it subscribes to the application store for location permission on iOS or location status on Android. Those subscriptions are never cancelled when the page is destroyed. They pile up across visits and keep firing handlers for dead pages. They should end with the page.

Today AfterPageShow subscribes to ApplicationStore with DistinctUntilChanged. On iOS it keys on the location entry of PermissionState and calls OnIosPermissionChanged. On Android it keys on LocationState.StatusName and calls OnAndroidLocationChanged. The IDisposable returned by Subscribe is simply thrown away, so Destroy, which cancels what is in Subscribtions, never reaches these. The class already keeps that Subscribtions collection for exactly this purpose, so the natural fix is to add each returned subscription to it rather than invent a separate field or a custom teardown. The doc comment then has to say the opposite of what it says now.

Edge case: AfterPageShow can run more than once before Destroy. Each call adds one more entry, and all of them are disposed together in Destroy, which is probably acceptable, though repeated shows would still stack handlers until then. A test should show a page, destroy it, then push a state change and assert the handler does not run, on each platform branch.